Our WPF waveform and chart drawing routines create System.Drawing brushes, pens and fonts on every redraw and never release them. GDI handles pile up over long sessions and can slow or break rendering. Each redraw should release what it creates.

In this routine, a new SolidBrush is created for every cell inside the drawing loop and is only used for one FillRectangle call. The font used under the Graphics block, _gridPen, and my also stay alive after the method returns. Each of these wraps a GDI object. Nothing releases it until the finalizer runs, and on a redraw path that is too late.

The fix I'm taking is to call Dispose right after the last use. For the per-cell brush, that is right after FillRectangle. For font, it is next to g.Dispose. For _gridPen and my, it is after _waveBitmap.Unlock. I'm choosing explicit calls over wrapping everything in using blocks because it keeps the existing structure intact across several similar drawing files. These files need the same treatment, and in one of them font is reassigned in a loop, so the old object has to be disposed before each reassignment.

One thing I have to check is that _gridPen, despite the field-style name, is recreated on each call. If it is a cached field, disposing it would break the next redraw. A test should redraw many times and assert that the GDI handle count stays flat.